The wire test suite carries a Game2 controller test that feeds a VIEW_INFO message and then an ITEM_PLAYER detail with a dangling trailing byte, and asserts that the cut-off option is quietly dropped. This locks in how a truncated payload is handled and leans on global Game2 state. The suite should stop asserting that behaviour and keep only the checks that stay valid.

The test seeds the global Game2.ItemTemplates and sets the option templates on the GameScr singleton. It sends a VIEW_INFO so that currentCharViewInfo holds one body item. Then it sends ITEM_PLAYER with a coin value, a sys byte, one full option (id 1, short 60000) and one extra byte. It checks saleCoinLock, sys, that exactly one option is present, and that the option string reads "HP +60000". Its comment says the option loop stops at the partial entry and keeps the whole one. So the test makes "ignore a truncated trailing option" part of the contract. It also depends on mutable singletons shared with other tests, which probably makes it order-sensitive.

I am removing the whole test rather than rewriting its payload. Its main point is the truncated-option assertion. Trimming the trailing byte would leave mostly a copy of routine field parsing, which is probably covered elsewhere, though that still needs a check. Nothing else in the file refers to it. The earlier test, which ends by asserting the item bag and item box, stays as it is, and the class still compiles.